First publication of a Book does not work right. When the server has no published copy yet, the Publish panel should treat that as "nothing published" and let the publish go ahead. Any other failure to verify the remote Book, including a bad server response, should block publishing with the usual error. Separately, the panel's keyboard shortcuts stay registered after it is torn down, and they should be released.

Today, when the remote download is not valid, the only failure that counts as "no published Book yet" is a `FailureKind` of `ServerResponse` at the `ApiValidation` stage. In that case `remote.Error` stays empty and `Exists` stays false. Every other failure sets the "Cannot verify the published Book…" message. A missing book probably surfaces as `RequestFailureKind.NotFound` at `RequestFailureStage.AssetDownload`, so a real first publish gets blocked. Meanwhile a response that failed API validation is quietly read as "absent", and that could let a publish go over something that exists. I'm switching the exemption to exactly NotFound plus AssetDownload and leaving everything else as a blocking error. I don't want to loosen it to any NotFound regardless of stage, because that could hide other lookups. The comment needs to match the new rule. I'm also dropping the `ValdeDor.Builder.Manager.Assets` using. I still need to check that `NetworkManagerAsset` resolves through another import.

On teardown, the cleanup already removes the backdrop listener, unsubscribes `OnPlayModeChanged` and calls `DisposePublication`, but it never disposes `_hotkeys`. I'll dispose them in reverse order of registration. Tests should check three things: a not-found download leaves Error empty and Exists false; an API-validation failure now sets Error; and after teardown no hotkey still fires.